The PublicControls command bar has new enum member names. These include the item height, item width and layout-style methods, the scroll styles, and, in another file, NetState. Our designer and runtime code still uses the old names, such as FillContainerHeight and Arrow. The sample list menu bar should compile against the updated library. It should keep filling its container height and scroll its tabs one step at a time, matching the other command bars.

Right now the designer code for lxmbSampleList sets CommandItemHeightLayoutMethod to FillContainerHeight and ScrollStyle to Arrow. Other forms use their own mix of old names like SerailAndFull, AlwaysStaySameAsCommandBarHeight, Auto and Expend. The control library now uses a smaller, renamed set of values. For this bar I map FillContainerHeight to Filling and the arrow scroller to SingleStep. The arrow scroller steps one tab per click, so SingleStep is probably the same behaviour. I keep it rather than switching to some "expand" style, because I don't want a visible change in how users page through tabs. Everything else on the bar stays as it is: the offsets, ScrollerWidth of 25, the 600x38 size and UseScroller = true.

Related forms need the same update, both in their InitializeComponent blocks and in the runtime code that resets ScrollStyle before rebuilding tabs. Otherwise they fail to compile. Any other places that still use the old names need a look. A check should confirm that the designer still opens and reloads the form. It should also confirm that with more tabs than fit in 600px, the scroller appears and moves one tab per click.